The check-digit method in this barcode class uses meaningless local names, parentInput and ratioPool, that hide what it computes. Give the locals names that say what they hold, so the checksum is easier to read and review. Output must not change.

The method adds up the numeric value of each character in data, walking from the end to the start. It picks the digit that brings that sum to a multiple of ten and returns it in a one-element char array, or null when enableCheckSum is off. The comments already explain the sum and give examples such as 43 giving 7 and 40 giving 0. The local names say none of this, so I rename ratioPool to digitSum and parentInput to checkSymbols. The sibling barcode's checksum is getting the same treatment, with rowSum, columnSum and checkCharacterTable, so the naming stays consistent.

This is a rename only. The loop bounds, the % 10 test and the return value stay as they are. Reversing the loop is tempting, but I leave it, since the sum is unweighted and direction doesn't matter. Existing checksum tests should pass unchanged. A test worth keeping pins the zero case (sum 40 gives '0') and a nonzero one (43 gives '7').